The task that sets an integer variable only carries the value to write. It cannot say whether the variable is pinned on the graph or belongs to another node's variables, nor which node that is. Other code also expects to read the value through a wrapped source form. Both are needed so these tasks can target node variables.

Today the struct holds just SourceValue, an IntBlittable, plus the flag that stops the task from being kept running once it completes. Nothing tells the executing side where the variable lives. So it can only write graph-level variables, and Component or Hash style tasks have no node to write into. I'll add a VarType field for the location and a small NodeRef holding the target Entity. I'll also add an IntSource wrapper for callers that read the value as Source.Source.

I'm making Source a computed property over SourceValue rather than a second stored field. That keeps one serialized value, so existing data keeps loading and the two can't drift apart. Defaults matter here. A task loaded from old data will get the default VarType and an Entity.Null target. The executing code, which I still need to check, must handle that, probably by treating it as a graph variable. A test should pin that Source.Source always equals SourceValue, and that a Component-type task with no target entity does not write anywhere unexpected.